The news comment screen has three problems. When loading comments fails, tapping the failure placeholder does nothing, so the user cannot retry. The comment list adapter now needs the screen's login prompt, the same as the other list screens, so that actions needing a signed-in user can ask for a login. The activity also needs to build cleanly against the contract types. What is wanted is a retry that works from the failure view, a comment adapter created the same way the rest of the app now creates adapters, and a tidy class declaration.

The click handler in NewsCommentActivity refreshes on one view, and it means to restart the request when the failure placeholder is tapped. But it compares `v.Id` with `Resource.Layout.FailView`. That is a layout resource id, not the id of any view, so the condition probably never holds and the retry never fires. `failView` is inflated from that layout and kept in a field. The direct fix is to compare the clicked view with that reference (`v == failView`). This does not depend on whatever id the root of the inflated layout carries. I could add an id to the layout and compare ids, but that touches resources for no gain. Reference comparison also matches how the new fragments keep `failView` and `emptyView` as fields and register themselves as the click listener.

The contract import is the second problem. `NewsCommentListContract` is used as a namespace, but the nested interfaces the activity implements (`INewsCommentListView`, `INewsCommentListCallBack` and the others) probably live inside a contract type. A plain `using` of a type does not compile, so this has to be `using static`. The new QuestionFragment, NewsFragment and FolloerFocusUserFragment import their contracts that way.

The class declaration lists `IJavaObject`, `IDisposable` and `IJavaPeerable` explicitly. These should already come from the Android activity base through `BaseActivity`, so I am dropping them. The declaration then only names the interfaces this screen actually implements. `IOnClickListener`, the load-more listener and `IOnRefreshListener` stay.

The `BlogOrNewsCommentAdapter` constructor now takes the login dialog right after the current user, much as `QuestionAdapter` takes `CurrentLoginUser, loginDialog`. I am passing `loginDialog` in that position. It is probably a field on `BaseActivity`, and that needs a check. Every other place that builds this adapter, such as a blog comment screen, has to pass the dialog too, or it will not compile. I also need to check that `failView` actually has this activity set as its click listener. A test should cover three things: tapping the failure view after a failed load starts a new request, tapping the refresh target still refreshes, and tapping some other view does neither.